The refund receipt report builds its row data as an XML string, and it breaks whenever a customer name, company or community name, room sign, cost name, bill number, ID number or memo contains characters such as "&" or "<". The row then no longer parses, and the receipt fails to print or shows garbled text. Every free-text value should come through intact, exactly as entered. Separately, in a multi-line refund, a line with no fee start date can show the fee period of the line before it. Each line should show only its own period.

This builder concatenates values straight into sbRowData between hand-written tags. Those values come from the DataTable and from strCorpName and strCommName: gsmc, xqmc, yqr, fph, the per-line dybh/fymc/skph/tkbz tags, and the footer zjhm, bz, tkfs, shr and jbr. Nothing in this path encodes them. A name like "李&四" or a memo containing "<" therefore ends up as raw markup, and whatever consumes the row data gets malformed XML. The same pattern exists in the sibling receipt builders for pre-payments and others, and I am fixing those in the same way, so this file should match them.

I'll wrap each free-text value in System.Security.SecurityElement.Escape at the point where it is appended. That helper turns &, <, >, " and ' into XML entities. It is already in the framework, and it is what I am using in the other receipt files. Moving to an XmlWriter or XElement would be cleaner in principle, but every tag here is hand-assembled, and the dynamic tag names built from strTag plus num would all need reworking. The aim is correct output, not a restructure. For the 130602 branch of yqr, I escape strCommName and CustName separately and keep the literal parentheses outside the call.

Order matters for the footer fields. Memo, ReFundMode, AuditUserName and UserName are trimmed and then have "&nbsp;" stripped. Escaping must wrap the whole Trim().Replace chain. If I escaped first, "&nbsp;" would become "&amp;nbsp;", the Replace would no longer match, and the user would see literal "&nbsp;" text. I leave the amounts (ChargeAllAmount, RefundAllAmount, RefundAmount) alone because they are numbers. I also leave the yyyy-MM-dd date output and the literal 身份证 alone, since those strings never carry markup characters. DataRow values that are DBNull still ToString to an empty string, so Escape gets an empty string rather than null.

While in the loop I noticed a second problem with strFeesStateDate and strFeesEndDate. The loop only assigns them when FeesStateDate (and presumably the end date) is non-empty. They are not reset per row in this file, so a refund line with an empty start date probably reuses the previous line's period when fyqj is written. Another receipt builder declares them fresh inside its loop. Here I'll set both to "" at the top of each iteration. That gives the same per-row behaviour without touching the code that writes fyqj. I still need to check how fyqj is formed when the value is empty, so the test can assert the right thing.

Other places to check are the remaining receipt and report builders that append names into rowdata. I am already escaping CorpName in the lk tag of another report, and I should look for any other unescaped concatenations of names or memos. I should also confirm that the report consumer decodes entities, as it does for the pre-receipt report, where escaped names are expected to come back readable.

Tests should mirror the pre-receipt test. Seed a refund whose CustName contains "&", and ideally a memo containing "<". Print the refund receipt, then assert that the stored row data contains the escaped form, such as "李&amp;四", inside yqr, and that the whole row parses as XML. A second case should seed two refund lines where the second has an empty FeesStateDate. It should assert that the second line's fyqj does not repeat the first line's dates. A memo containing "&nbsp;" should come out with that sequence stripped, not shown as escaped text.